Some comments and region titles in the main form's event handling code are hard to read. Two region headers begin with odd markers like "//#" and "//##". One comment says "Musterling Übernehmen", which is a typo and wrongly capitalised. Two comments about analysing the recursion path and the solution path use an unclear "L-ZeigeRekursion ->" prefix and read like open to-dos, though the analysis already runs there. Please clean these up so the German text is correct and describes what the code does. Behaviour must not change.

In this part of MainForm, the region directives "Eventroutinen für Zuordnung Aktion zu Methode" and "Sonstige Eventroutinen-Behandlung" have a leading "//#" or "//##" in their titles. That is only noise in the editor's outline and has no effect. Where the pattern from Musterliste[MLNr] is copied into the grid, after the checks on MLNr and the length against 81, the comment says "Musterling Übernehmen". I'll change it to "Muster übernehmen". Two comments carry an "L-ZeigeRekursion ->" tag whose meaning is unclear. They say the recursion path or solution path "muß" still be analysed, yet the very next line calls VerlaufZeigen(true,true) and stores the result in okRekursionenVerlauf or okLoesungsVerlauf. So the comments read like leftover to-dos for work that is already done. I'll rewrite them to say plainly that the path is analysed and shown here.

I'm only touching comments and region titles. No identifier, call or argument changes, so there is nothing to test beyond the project still building. #region accepts any text after the keyword, so dropping the markers is harmless. Other files may use the same "//#" style in their regions, and it would be worth checking for consistency, but this task covers only these spots. I'm leaving the other comments alone, including the older spelling "muß", which goes away with the rewritten lines anyway.